The help screen test only opens the screen, captures it and goes back. It never checks that the tabs actually work. A regression where a tab caption is off-screen or can't be tapped would pass unnoticed. The test should confirm that every help tab can be opened by tapping its caption as a player would.

Right now the test waits for the CHelpScreen to finish its easing, takes a back buffer capture, taps the back button and waits for the screen to close. Nothing touches the tab window held in m_tabWindow. I want to tap each caption's centre in global coordinates, using GetCaptionRectangle and LocalToGlobalX/Y. I also want to assert the x coordinate falls between 0 and 799, so an off-screen caption fails loudly. After each tap I wait until GetCurrTab reports that index. Driving real taps catches layout and hit-testing faults, which a direct tab switch in code would skip.

The first caption's centre lies inside the back button's touch area, so tapping it would probably leave the screen. I therefore walk from 4 down to 1 and leave index 0 alone. Going downward also means every tap is a real change of tab. Each wait carries a message naming the tab, so a failure points straight at the broken caption. The existing back-button exit stays as it is.